The "man of the match" is picked by the same loop written out twice: once for simulated matches and once when a live match is converted into a result. These copies can drift apart. Both paths should pick the player the same way, from one shared rule, so results stay consistent.

In the live-match conversion, the code builds each EquipeMatchSimule and calls CalculerEvaluation. It tracks a running maximum of valeurHommeDuMatch, starting at double.MinValue, and assigns ms.HommeDuMatch from the player's EtatCivil.IdJoueur inside the per-team loop. The service's CreateMatchSimule repeats the same scan after StatIndiv. The two copies currently agree, but any later tweak to one would make live and simulated matches name their man of the match differently.

I'll add a public static method on Matchs_SVC that takes a MatchSimule and scans both teams. Both call sites will use it. In the conversion path, the call has to come after the team loop, once ms.Equipes[0] and [1] are both filled, because the helper walks ms.Equipes. Ties still go to the first player met, since the comparison stays strict.

A test should check that a converted live match and a simulated one with the same values name the same IdJoueur.